Two small maintenance problems make this message client code misleading and fragile. When endpoint info is saved, the variable holding the serialized XML is named as if it were already encrypted, though it is plain text until it is protected. The cleanup of old dated folders also parses folder names with a hard-coded date pattern, which could drift from the format used to name those folders. Behaviour should not change.

In the save routine under _endPointInfoLock, the XmlSerializer writes into a CustomStringWriter and the result goes into a local called encryptedContent. That string is the raw XML. Only the next step, ProtectedData.Protect with LocalMachine scope, produces encryptedData, which is then written with File.WriteAllBytes. The name suggests the string is already ciphertext, which could lead someone to skip the protect step or log the string. I'll rename it to xmlContent in its declaration, its assignment and the Encoding.UTF8.GetBytes call. Nothing else reads it, so the on-disk bytes stay the same.

In the cleanup loop, folder names go through DateTime.TryParseExact with a literal "MMddyyyy". Folders at least 24 hours old by UtcNow.Date are then handled. If the literal and the pattern used to create the folders ever differ, the parse fails quietly and old folders stay on disk for good. I'll use the Date_Folder_Format constant in its place. I still need to confirm it is defined in this class with exactly "MMddyyyy", so that today's folders keep parsing. A test should create a folder named in that format dated two days back and check that it is picked up, and check that a non-date folder name is still skipped.